Several catalogue entities still use a "Quadero" code field and still read the change-log value from a `ma_quadero` column. The external system code is now Medisoft. The data rows carry a `ma_medisoft` column. The entities need to expose a `Ma_Medisoft` property and read that column, so that loading, binding and edit-history comparison keep working against the current schema.

In this entity, the class stores a string field `_Ma_Quadero` and exposes it through a `Ma_Quadero` property. The change-description builder reads `_drChinh["ma_quadero"]` and compares it with that field through `Other.GetDiff`, under the label "Mã Quadero". The external code is now the Medisoft code, so the column name and the property name both need to follow. I rename the backing field and the property to `_Ma_Medisoft` and `Ma_Medisoft`, and I switch the row lookup to `ma_medisoft`.

I keep the rename mechanical and do not add a second property beside the old one. Several sibling entities get the same rename, including the commune/district one and the result entity. Doing them all together keeps the naming consistent, and an alias would just leave dead names behind. I leave the user-facing label "Mã Quadero" as it is for now. That text is separate from the data binding, though it probably deserves a follow-up.

Because the property name changes, anything that sets or reads `Ma_Quadero` has to be updated, and that needs a look across the project. The likely places are forms, data binding and stored-procedure parameter mapping. The queries that feed `_drChinh` also have to return `ma_medisoft`, or the indexer will throw.

A test should load a row that has `ma_medisoft`, change `Ma_Medisoft`, and check that the diff text reports the change.